A newly created whiteboard window should open unblocked and usable. Its view is currently assembled without the shared focus-frame, blocker and loading-circle pieces that other stacked windows get. As a result the whiteboard view's blocker reference is left unset. The whiteboard view should carry the same pieces, with the blocker hidden when the window opens.

At the moment, `View(PDSUiStackObj window)` creates a "View" child and adds a `PDSUiStackObjView` to it. The same routine then creates the FocusFrame, blocker and loading-circle children, deactivates them, wires them as `focusFrame`, `blocker` and `loadingCircle`, and wires the view into the window's `uiView`. The whiteboard window builds its own view and only wires its board, canvas buttons and control bar. The `blocker`, `focusFrame` and `loadingCircle` fields it inherits from `PDSUiStackObjView` therefore stay unset, and anything that touches the blocker on that window will probably fail.

I will pull the child-building part out into `Look(PDSUiStackObjView view)`. `View` keeps creating the component, calls `Look`, and then wires `uiView` as it does now. The whiteboard setup calls `WindowsPrefabs.Look(view)` before wiring its controller's `uiView`. This reuses one definition of these pieces instead of copying it, and every child starts inactive. The test opens a new board, reads the private `blocker` field of `PDSUiStackObjView` through reflection, and asserts that it is inactive.